The network-error notification sent from the app proxy's request paths is identified by a name that WarningMediator owns. Because of this the proxy depends on a UI mediator just to report a failed request. The error notification should come from the shared event-ID set that other code already uses. The user-facing behaviour must stay exactly as it is: the same error warning appears, and the modal wait still closes where it closes today.

Right now every failure path in this proxy calls Facade.SendNotification with WarningMediator.EVT_MISTAKE_SHOW_NET_ERROR. That covers the catch in GetSubjectUnit, which logs and still returns the list, possibly partial or empty. It covers the two catches that close the modal wait and return, the catch that returns without invoking the callback, and the else branch of a response check. Tying the proxy to a mediator's constant means the data layer knows about a specific view class. I want the proxy to reference EventID.EVT_MISTAKE_SHOW_NET_ERROR instead.

I'm not redefining the string here. I'm switching references, so the notification name has to match whatever WarningMediator listens for. I still need to check that EventID carries the same value and that the mediator registers interest in it. Otherwise the warning silently stops showing. Control flow stays as it is: the CloseModalWait calls, the early returns that skip callbacks, and the partial-list return are untouched. I'm not fixing those here. Related work elsewhere makes the class-center handlers public methods rather than explicit interface implementations, and touches the live-course quiz status check; those travel alongside this change. A test should trigger a failing request and assert that WarningMediator still receives the net-error notification.